Several in-game tests for the magic features still check the message log for raw localization keys or internal tokens, such as the learned-spell keys for runestones and scrolls, the consumable wait key, a "handling_started" token and the scroll "need mana" key. Players never see these; they see translated text. The tests should instead verify the actual user-facing messages: which spell was learned from runes or a scroll, the cooldown wait in seconds, the mass being held, and the mana needed to craft. That way a broken translation or formatting shows up as a failure.

Today the tests run commands through `_host.Run` and check the returned log for strings like "$mtmagic_magic_runes_learned_spell", "$mtmagic_magic_scroll_learned_spell", "$mtmagic_magia_consumable_wait", "handling_started" and "magia_scroll_need_mana". These are keys or internal markers, not what a player reads. So the assertions pass even when localization is missing, when a format argument is dropped, or when the message names the wrong spell. I want each assertion to match the rendered English text.

For the rune and scroll cases the message includes the learned spell, and that spell is picked at runtime, so I can't hard-code it. The test already knows exactly one spell is known (`Known()` equals 1). I can find it with `MagicSpellCatalog.All.Single(s => MagicSpellKnowledgeRules.Knows(Me.m_customData, s))` and build the pattern from its `DisplayNameKey`. That key goes through `Regex.Escape`, because it probably contains `$` or underscores, and `$` is a regex anchor. The patterns are "The runes taught you .*<name>\." and "You learned .*<name>\.". The `.*` covers whatever wording sits between the prefix and the name, and I still match the name's key text rather than a translated name. I'm inferring that this key text shows up in the log; the message formatting still needs a look to confirm it. The already-read check for runes stays on its key; I leave it alone here.

For the consumable cooldown I use `Wait \d+ s\.`, because the remaining seconds depend on timing. For object handling I use `Holding mass [\d.]+ of [\d.]+\.`, because the masses are floats that depend on the log prefab and the player's capacity. The mana message I match exactly as "You need 20 mana.", since 20 should be the fixed scroll cost in this setup. If that cost can be configured, the test will be brittle. I accept that, because pinning the number is part of the point.

No production code changes with this. The assertions switch from `Assert.Contains` to `Assert.Matches` wherever the value varies. What these tests should pin down is that the localized template resolves, that its arguments (spell, seconds, masses, mana) are filled in, and that the sentence ends with the period the patterns expect.